The read and write handlers in the dashboard form pass the numeric base for hex parsing and formatting as the literal 0x10. Writing a radix in hex is confusing to read. The base should be written as plain decimal 16 so intent is obvious, with behavior unchanged.

The read handler parses txtAddress with Convert.ToInt32 using base 0x10 and formats the BitVector result with ToString(0x10). The write handler parses txtAddress the same way and calls BitVector.Parse with 0x10 before writing. 0x10 and 16 are the same integer, so nothing is broken. The trouble is readability: a radix expressed in hex makes the reader convert it before they see that the code means base sixteen. Writing 16 says it directly.

I'll swap each of the four occurrences for 16 in place. I considered a named constant for the radix, but the call sites are few and 16 is already self-describing, so adding a name gains little. txtLength stays parsed as decimal, since that Convert.ToInt32 call takes no base argument, and the exception handling is untouched. A test only needs to confirm that reads and writes behave as before: hex address input is accepted, and read data is shown in hex.